Tests for the menu jobs have no way to drive the program the way a player does. A test needs to launch into the Menu scene and type the start's commands. It also needs saved data from an earlier run in place and a way to read what the screen shows. Without this, the user-facing flows of the Menu cannot be checked end to end.

Right now the Fresh base class resets PlayerPrefs, turns on exception throwing and silences the debug sink, and that is all. Tests built on it would have to poke at Engine directly. Scenes are probably not registered yet, so loading "Menu" by name would not work. I want the tests to go through the same entry points the program's start uses. So the constructor registers Example.Scenes, and small helpers wrap what the start does. Launch loads Menu and runs one frame of Example.Program.FRAME. Do splits a typed command on spaces and hands it to Program.Run. Screen returns Program.Show's output.

Seeding saved data is best done by writing PlayerPrefs.txt in PrefsFolder in the tab-separated form, turning each "key=value" into key and value. That way the load path itself is exercised, rather than setting PlayerPrefs in memory. The folder may not exist yet, so I create it first. A value that contains '=' would get a tab in its place too. That is acceptable for plain numbers but worth keeping in mind. Run also has to frame a newly loaded scene, or Screen would miss it. Tests should pin the menu language, the saved coins and unlocks, and the scene that each button loads.